The internal enum of exercise states (CO_Periodes_Enums.EtatExercice) is renaming its open and closed members to Ouvert and Clos. The external mapping to EtatExerciceV1 must follow so it still compiles and open and closed exercises are still reported correctly to API consumers.

The switch on exercice.EtatExerciceId converts the internal state into the public EtatExerciceV1 value. Today its cases name the internal members ExerciceEnCours and ExerciceFerme. Those members are being renamed to Ouvert and Clos in the internal enum, which lives elsewhere, so these two cases stop compiling. The fix is to point the cases at the new internal names and keep the outputs as they are: Ouvert still yields EtatExerciceV1.ExerciceEnCours and Clos still yields EtatExerciceV1.ExerciceFerme. The public V1 names stay unchanged because the contract is versioned and consumers depend on it. The ExerciceGenere case keeps its current name. I still need to check whether the rename left it untouched.

The comment warns that any state with no case leaves Etat at its type's default. A rename that dropped a case would fail silently in that way, not with an error. I should search the project for other uses of the old member names, and check whether the renamed members keep their underlying values, because stored EtatExerciceId data probably depends on them. A test should map each internal state, and at least Ouvert and Clos, to the expected EtatExerciceV1 value.